Building the submission payload fails with a null reference exception when a case's "Agency" attribute exists but has no value, or when a date attribute's value is null. These attributes should just be treated as absent, so the submission still builds.

The user name comes from GetAttributeByName("Agency")?.Value.ToString(). The null-conditional only protects against a missing attribute. If the attribute exists but its Value is null, ToString() throws. GetFormattedDate has the same problem: it tries a DateTime cast, and when that fails it calls attribute.Value.ToString() to parse. So a null Value throws there too, even though the comment says values that cannot be turned into a date should return null and be omitted.

For the user name, I'll extend the null-conditional chain to Value?.ToString(), so a null value gives the same result as a missing attribute. The comment there says a missing Agency leaves SubmittedBy as an empty string, so the downstream handling probably already covers null, though that mapping still needs a check. In GetFormattedDate, returning null early when Value is null is the clearest fix and matches the documented omit behaviour. The alternative is to thread null through ParseDateWithDefaultFormats, which means relying on how that function treats null input. The isPartial path is unaffected for non-null values because the early return comes before it.

Tests should cover two cases. First, an Agency attribute with a null value must produce the same SubmittedBy as a missing attribute. Second, a date attribute with a null value must be omitted, not throw.